The at-gate visitor test does not prove that passing the induction gives a visitor their pass OTP. It writes a fixed pass OTP straight into the visitor's record and then exports the gate pass with it. So the test stays green even if finishing the induction never issues an OTP, and that is the step visitors depend on to get through the gate. The test should walk the real path instead: the visitor answers the site's default visitor induction quiz, passes it, and then the gate pass is exported with whatever pass OTP that produced.

Right now `VisitorGetsGateOtpAndGatePass` registers a visitor linked to a user, sends the gate OTP and verifies it once. It then opens the database, runs `UPDATE visitor_management SET pass_otp = '482913'` for that visitor, and posts that constant as the `Otp` form field to `ExportPass`. The header comment says the pass OTP is "set on finishing the induction", but the test never finishes an induction. It fakes the result. Whatever issues `pass_otp` when a visitor passes the quiz is therefore untested, and a regression there would only show up at a real gate.

I want the quiz submission itself to produce the OTP. For that the visitor needs an induction to take, so I seed the minimum the quiz flow should need. That means a course in the org and a batch for site A, with a `batch_sites` row and the visitor's linked user as a `batch_participants` row. It also needs a `pwa_default_courses` row marking that course and batch as the site's default for user type 'Visitor', plus one single-select question with `quiz_type` 2 and one option flagged as the expected answer. I do it in a single command with session variables and return the four ids through `CONCAT_WS`, which keeps the setup to one round trip. Then I post to the `AnswerQuiz` participant endpoint with that option and assert that `Data.Result` is "Pass". I could have kept the direct update and added a separate quiz test. But the point of this scenario is the handoff from induction to gate pass, so the handoff belongs inside it.

The OTP is generated and not predictable, so after the quiz I read `pass_otp` back from `visitor_management` and feed that value into the `ExportPass` form. If nothing gets issued, the read returns `DBNull`, and the `(string)` cast throws before `ExportPass` is ever called. That is earlier than where the failure should surface, since a null `pass_otp` never reaches the form. The question is single-select with one correct option, so a pass is unambiguous. I also need the seeded rows to use whatever status values the quiz lookup treats as active. I'm using 1 throughout and still need to check that against the lookup. I update the header comment so it says the pass OTP comes from passing the site's induction quiz.

Running a real quiz means an induction result now exists for the visitor, so the repository code that maps it onto the DTO runs against real data. There `InductionScore` is assigned directly. The stored value is probably not already a `decimal?`, so I convert it explicitly with `Convert.ToDecimal` under the invariant culture and keep null as null, leaving `InductionResult` and `InductionStatus` as they are. I still need to check what other paths read that score.

The test should pin down four things: answering the site's default visitor quiz correctly returns a Pass, passing writes a pass OTP to the visitor, that OTP is accepted by `ExportPass`, and the export produces the PDF. The existing checks after the export stay as they are.